The automatic event loader can start a second load while an earlier one is still running. This happens when a load takes longer than the timer interval. Overlapping loads of events from the device, followed by database saves, should not happen. Each automatic load should finish before the next one can begin.

Today AutoEvLoader builds a System.Timers.Timer with the given interval and keeps the default repeating behaviour. timerLoad_Elapsed then loads events from the device, merges them, and saves the whole database through DatabaseHandler.Save. The timer keeps ticking while that runs. If a load outlasts the interval, a fresh Elapsed starts another load against the same device and database. I could add a lock or a busy flag inside the handler. Making the timer one-shot is simpler: set AutoReset to false, and once the save is done, set timerLoad.Enabled back to bfEnabled. The next interval is then counted from the end of the previous load, and if the user has turned loading off in the meantime, the timer stays off. One thing I still need to check is whether an exception before the save would leave the timer stopped for good.

The manual event load in the main form has a related risk. Its progress reports pump messages, so an auto tick could start while it is running. There I disable AutoEventLoader first, and afterwards I restore it from the AutoEvLoading.Enabled setting. A test should check two things: a slow load never overlaps a second one, and the timer fires again after a load only when it is enabled.